The task list dialog decides which programs to show from each process's main window handle. That misses processes whose titled window is not the one .NET reports as main. It also lists processes with untitled windows. If nothing qualifies, the dialog fails when it opens. It should list processes that have a titled top-level window and open cleanly when the list is empty.

Right now the loop over Diagnostics.Process.GetProcesses keeps a process only when MainWindowHandle.ToInt32 is not zero. MainWindowHandle is a single guess by the framework. It can be zero for a process that clearly has a visible, titled window, and it can point at a window with no title. I want the filter to match what a user sees as an open program, so I test whether GetOpenWindowsFromPID(ScanTask.Id) returns any windows. I am assuming that helper only enumerates titled top-level windows; I should confirm that before relying on it. The existing Wuser32 and explorer exclusions and the name mapping stay as they are.

The stricter filter makes an empty list more likely. The unconditional SelectedIndex = 0 would throw on an empty ListBox, so I guard it on Items.Count. A test should cover one process with a window that MainWindowHandle misses and one case where no process qualifies.